Several paths in the legal hold restore and bulk-insert code are built by gluing pieces together with hard-coded backslashes. That doubles separators when a configured base folder already ends with one, and it ties the code to Windows-style separators. Path building should be consistent and robust, so that the restore folders, the legal hold XML location and the bulk-insert list file all resolve cleanly whatever trailing separators the inputs carry.

Right now restoreBasePath is extended with "\\LegalHold" and a backslash-joined, cleaned hold name. strPath1 appends JobId and "LegalHoldItems" with literal backslashes, and listFileName joins filePath and a GUID-based .txt name the same way. If restoreBasePath or filePath comes from configuration with a trailing backslash, the result holds a doubled separator. Path.Combine handles that boundary and takes the platform separator, so I'll switch each concatenation to Path.Combine instead of trimming strings by hand. JobId isn't necessarily a string, so it needs an explicit ToString() for Combine. One edge case changes behaviour. If a segment were rooted, Path.Combine would drop everything before it. The hold name goes through RemoveInvalidFileNameCharacter first, which probably strips separators, so that should be fine, but it's worth a check.

The same pattern turns up elsewhere and should change with it. That covers the restore path built from the user GUID and the file-name-with-path property, plus the XML OriginalPath built from XMLFilePath. A test should pin down that a base path with and without a trailing separator yields the same strPath1 directory and listFileName.